The test suite repeats the same small helpers in several test classes: reading the on-screen cash, finding the player entity line, and pulling a named field out of an entity line. The shop tests, the loot/airdrop tests and the game-course tests each keep their own copies, and the airdrop tests also re-implement earning cash and buying an airdrop by hand with a raw key sequence. I want one shared way to do these things, so a change in screen or entity format is fixed in one place and the tests stay readable and consistent.

Right now the shop test class defines private static Cash(Game), Player(Game) and Field(entity, name). Cash parses the screen line starting with "Cash ~g~" after the first 8 characters. Player returns the first entity line ending in " player". Field splits on spaces and takes the text after "name=". The loot/airdrop class carries identical copies of all three. The game-course class has its own Cash built on a regex that also accepts a minus sign, and it finds the player inline. Beyond that, the airdrop helper EarnAndBuyAirdrop repeats the kill-and-collect loop from the shop's Earn. It also types the key sequence Z, NumPad2 ×3, NumPad5 ×2 itself and then checks g.Output for the "-20000" subtitle.

The cause is plain: no shared home for these queries. Game already has Entities(), Screen(), InGroup() and a static Handle(line), so that is where they belong. I'll add Player() and Cash() as instance methods and Field as a public static next to Handle, since Field works on any entity line, not only one from a live game. Then every call site reads g.Cash() and g.Player() the same way. A separate static helpers class would be the other choice, but Game is already the object every test holds, so methods on it read better.

Earn and Buy in the shop tests are the right place to share the purchase flow. Buy opens the menu and locates the cursor, so it doesn't rely on the menu starting at a fixed spot. I'll make Earn, Buy and the item constants internal. EarnAndBuyAirdrop can then call ShopTests.Earn(g, 20000) and assert that ShopTests.Buy(g, ShopTests.Airdrop) returns exactly { "~r~-20000" }. That check is stricter than the old Contains on the whole output. Earn also asserts that the cash reached the amount, which the old loop in the airdrop helper never checked.

One edge case is the negative-cash parsing. The game-course Cash regex accepts "-?\d+". The shared version does int.Parse on the substring after "Cash ~g~", and int.Parse also accepts a leading minus. So negative values still parse. The one loss is the regex's strict end-of-line match: a line with trailing text would now throw instead of being skipped. The course tests only ask for cash in ordinary states, so that is probably fine, but I'll keep it in mind. Player() uses First, so with no player entity it throws just as the old copies did.

Other files need the same treatment. I'll remove the duplicate helpers from the loot class and the game-course class. I'll replace Field(...) with Game.Field(...) everywhere, including the crate blip and position checks, and Player(g) with g.Player() in Drop's move command. In the course class I'll swap the inline player lookup for game.Player(). The Regex import there is still needed for Pos. The airdrop crate-drop flow itself stays as it is.

This is a refactor, so the tests themselves are the spec. The asserted values don't change: 15000 starting cash, the 13500 combat pistol price, the health going from 100 to 160, the 20000 airdrop and the 22000 armour. The suite should pass unchanged. The only behavioural tightening is in the airdrop purchase helper, which now pins that exactly one "~r~-20000" subtitle appears for the purchase.